Edits made in the configurations grid (part numbers, descriptions, comments, custom configuration names and designations, or rows brought in from a spreadsheet) get lost when the solved table is thrown away. That happens when a property changes, an applied item is renamed, or the table is disposed before the part is saved. A grid edit alone also does not mark the part as needing a save. On top of that, the grid leaves most columns blank, and the view does not refresh after those changes. Edits must survive until saved, mark the part dirty, and show correctly.

Today the grid edits only reach the part numbers in one place: the save path checks `iPartNumbers.Dirty`, `iCustomConfigNames.Dirty`, `iCustomDesignations.Dirty` and the rules dirty flag, then calls `SaveCurrentPartNumbers`. `ResetSolver` just nulls `iSolver`, and `DisposeSolveTable` just nulls `iSolveTable`. So any property change or `RenameApplied` call before a save throws away the solved table along with whatever the user typed into it. Separately, `PartNumbers.Dirty` is a plain auto-property. Setting it never flags the file with `Dataset | NeedsSave`, so a grid-only edit probably never gets as far as the save.

Instead of sprinkling `SaveCurrentPartNumbers` calls at each caller, I'm pulling that dirty check out into one internal helper. The save path, `ResetSolver` and `DisposeSolveTable` all call it, so every route that lets go of the solved table keeps the edits first. The helper is a no-op when nothing is dirty, and it already guards a null `iPartNumbers`. That makes the extra call in `RenameApplied` harmless even when nothing was renamed. I still need to look at whether `SaveCurrentPartNumbers` itself ends up calling `ResetSolver` or `DisposeSolveTable`. If it does and doesn't clear the dirty flags first, the new calls could recurse. `PartNumbers.Dirty` becomes a real property that marks the file dirty when set to true.

The property setter and `RenameApplied` should also raise `RaiseDataChanged(true)` so the grid redraws. For `RenameApplied` that happens only when the old name was actually removed from `iApplied`. I'm also turning `m_PRJ17317` off, because with it on the grid templates only the expression-filled columns and shows nothing in the others. A test should edit a grid cell, change a property or rename an applied item, and then save. It should check that the edit is written and the file was flagged as needing a save. A second case should dispose the solve table before saving.